A five-axis move whose start and end positions coincide, such as a pure tool-orientation change at one spot, ends up with invalid (NaN) tool directions. Such moves should instead rotate smoothly from the start direction to the end direction, with well-defined orientations throughout.

Today FiveAxisPath builds a polyline along the curve, takes its total length as num1, and for each vertex accumulates travelled distance in num2. It then asks RotateTowardWithDocTolerance to rotate from startDirection toward endDirection by the fraction num2 / num1. When start equals end, the polyline has zero length. Every fraction becomes 0/0, so every interpolated direction is NaN, and the move points are built from those vectors.

I want to keep the distance-based fraction whenever num1 > 0.0 and only use a fallback when the length is zero. The fallback spaces the rotation evenly by vertex position: (point3dList.Count - 1) / (polyline.Count - 1). This probably relies on the current point already having been appended to point3dList, which I still need to confirm. If the polyline has only one vertex, that division would be by zero, so the fraction is 1.0 and that point takes endDirection. I'll also update the comment about zero-length polylines. A test should use identical start and end points with different directions and check that no direction is NaN, that the first equals startDirection and the last equals endDirection. It should also cover a single-vertex polyline.